When the bulletin screen closes while a message is still scrolling, the scroll animation keeps running, and its completion callback can fire against a screen that is already closed and cleared. Closing the screen should stop its pending scroll animation so nothing runs afterward.

Right now each bulletin message builds a DOTween sequence. The sequence moves m_Ctrl.txt to endPos over 10 seconds and then appends a callback. Nothing holds a reference to that sequence. OnClose calls base.OnClose and clears allStr, but it leaves the tween alone. If the screen closes mid-scroll, the tween keeps driving the text transform, and the appended callback still runs later. That callback probably touches allStr or the controls of a closed screen.

I could store the sequence in a field and kill it in OnClose. That breaks down if more than one sequence can be alive at once. Instead I'll call SetTarget(this) on the sequence, then call DOTween.Kill(this) at the start of OnClose. That catches every tween tied to this screen. Kill runs without completing, so the callback doesn't fire. A test should close the screen mid-scroll and check that the callback never runs and the text stops moving.